The profile class carries code that nothing in the application calls anymore. There is a units setter and a routine that writes birthdate, units and gender to a seven-byte config file. Related classes hold similar leftovers: unused file-check helpers, a BMI calculation, a record-insert routine, a constructor, and export/filename constants. This dead code makes the data layer harder to read and suggests file formats that are no longer in use. It should be cleared out, and the application should build and behave exactly as it does now.

In this class, `setUnits` only assigns `bi_units`, and `generateFile` opens the config path with FileMode.Create. It recovers from a missing directory by creating it and retrying, then packs `bi_birthdate_year` (two bytes), month, day, `bi_units` and `bi_gender` into a seven-byte buffer through `Global.byteCopy`, and writes it out. Its `length` and `ticks` locals are computed and never used. As far as I can tell, nothing invokes either method, so they are dead weight. The same is true of siblings elsewhere: `calcBMI` has identical branches for both unit values, and `doFileCheck`/`doChgFileCheck` are near-duplicates. `insertRecord` and `DO_chg`'s constructor, plus a handful of `Global` constants, also appear to be unreferenced.

The code hints at other options, such as fixing `calcBMI` so it actually honours `p_units`, or folding the duplicated file-check helpers into one shared routine. But that would be new behaviour for code with no callers. Deleting it is the honest move. If a persisted profile file or BMI display is needed later, it should be designed against whatever format the app actually reads today.

The edge I need to watch is what is left behind once these methods go. With `setUnits` and `generateFile` gone, `bi_units` may have no writer or reader in this class. That needs a look before I decide whether the field stays. The `Global` config path constants used by `generateFile` may also lose their last user. The real check is a clean build across the solution, plus a pass over any reflection or designer wiring that might name these members by string. There is no new behaviour to pin down with a test. Existing behaviour, such as the current setters and age calculation, should keep passing unchanged.